In the Dominion scene, a player has no way to concede the game. The UI has a return button that asks for confirmation through the confirm panel, but the "ButtonGiveUp" object under UIRoot does nothing when clicked. Clicking it should ask "确定要认输吗？" through the same confirm panel. On confirm it should send the give-up message (709) to the server, and the player should stay in the scene.

This scene-building code wires the Canvas by hand. Each action button under UIRoot/Actions gets a Button listener from the handlers map. ButtonReturn gets a Button component whose onClick calls procedure.ReturnBtnClick. ButtonGiveUp has no Button component and no listener, so a click has no effect. The procedure probably already has a GiveUp method that raises the confirm panel with the give-up question and sends 709 on confirm. That still needs a look. If it exists, the fix is to treat ButtonGiveUp the same way as ButtonReturn: add a Button component and hook its onClick to procedure.GiveUp.

I don't put it in the Actions handlers map. That map is for the UIRootController's Send_* calls, and the give-up goes through the procedure and the confirm panel, like the return button does. The header comment and the comment above the return wiring should also mention the give-up button.

A test should sync with 710 and click Canvas/UIRoot/ButtonGiveUp. It should then check that the panel's Text reads "确定要认输吗？", confirm, and assert that the 709 message carries the seated user's id. It should also assert that the active scene is still Dominion, so that confirming does not act like a return.